Looking up an inherited entry by walking the Parent chain is written out twice, once for form fields and once for pages, with the same 64-level loop guard. I want one shared lookup on the dictionary itself so both use the same logic and other tree-shaped dictionaries can use it too.

Right now the form-field class and the page class each have their own GetInherited. Each starts at its own dictionary and checks for the key. If the key is missing, it moves up through the Parent entry using LookupDictionary, and it stops after 64 steps so that a parent loop cannot run forever. The two copies are identical apart from their comments and access levels. Any fix to one has to be repeated in the other, and other code that wants the same lookup would have to copy it a third time.

I'll put the loop on DictionaryObject as a public GetInherited that starts at this. The two existing methods then just call dictionary.GetInherited(key) and keep their current access levels, so their callers need no changes. I'm keeping the existing guard: a null Parent or a Parent that is not a dictionary ends the walk, and so does reaching the 64-step limit, and in each case the result is null. Tests should cover three cases: a value defined directly on the node wins over the same key on an ancestor, a value is found on a grandparent, and a self-referencing Parent returns null instead of hanging.